Transmitting a Gefisco NFS-e fails with a null reference error when the note carries only the single main service and no list of service lines. Such notes should still be built and sent, counted as having one line, so single-service invoices can be issued.

While building the request object, the code sets iLinhas from NFSETransmitir.Servicos.Count. Every other field shown in that initializer, apart from tTomador, reads from NFSETransmitir.Servico, the singular service, so a note can be fully described without the Servicos collection. When that collection is null, reading Count throws and the whole transmission aborts. The fix I want is to treat a null Servicos as one line, since the single Servico object is itself that one line.

I considered forcing Servicos to always be initialized on the NFS-e model, but that lives in other code and would alter behaviour for every provider, so a local null check in this initializer is the narrower choice. An empty but non-null list still reports Count as zero, unchanged; I leave that case alone. A test should build a note with Servicos null and a populated Servico, check iLinhas is 1, and check that a populated list still yields its own count.